The jet nozzle result table shows its temperature differences (Δθ, ΔθL and ΔθH1 for cooling, and Δθ and ΔθL for heating) as if they were absolute temperatures, in °C. A difference is a different quantity from a temperature. Shown as a temperature, it carries the wrong unit label. In a unit system with an offset, such as Fahrenheit, the number can also be shifted wrongly. These rows should be shown as temperature differences, in kelvin or the matching difference unit, so the values on screen and in printouts are correct whatever unit system is selected.

The table section of JetNozzleExtData builds the cooling and heating blocks row by row. Each row formats a value with the active unit set's StrFormat, DisplayValue and Unit for one clsUnits.eUnit. For the α rows the unit is gradient, for H1 it is mm, and for the velocities it is mPs. All five temperature-difference rows use eUnit.degC: DeltaTCool, DeltaTAtLCool, DeltaTAtH1Cool, DeltaTHeat and DeltaTAtLHeat. That treats each difference as a reading on the Celsius scale.

The cause is simply the wrong unit. DisplayValue with degC converts an absolute temperature. If the user picks a system where temperature has an offset, the difference gets that offset too. A 5 K difference would then not come out as the roughly 9-degree difference it should be. Even in metric, the label "°C" on a Δθ row is misleading, because the quantity is a difference. Kelvin is the customary unit for it. clsUnits already has an eUnit.K, so I use it for these rows instead of adding anything new.

The fix is narrow. I swap degC for K in all three calls on each of the five rows: the format string, the converted value and the unit label. Those three must agree, or a row could show a K-converted number with a °C label. Everything else stays as it is: the α, H1 and velocity rows, and the BlowingAgainstEachOther branch, where wall discharge reports values at L and opposed jets report them at H1. I do not change the stored values. DeltaTCool and the rest are already computed as differences; only their display is wrong.

Before relying on eUnit.K, I still need to check how clsUnits converts it. If K is treated as an absolute temperature, a stored °C difference would gain 273.15. That would be far worse than today. What I need is a scale-only conversion with no offset, so that in metric the displayed number matches the old degC output and in imperial it is scaled but not shifted. Cooling differences may be negative, and a scale-only conversion keeps the sign as it is. I also want to know what label K gives in each unit system, so the imperial output does not say "K" next to a Fahrenheit-scaled number.

The same mistake probably appears elsewhere. The display properties for these differences on the product page, and the data sheet fields printed from them, may also use degC. Those need a look so that the table, the page and the printout agree. The tests that touch nozzle tubes and their data sheet check order codes, room values, pressure drop, sound power and data sheet headers and picture titles, not these rows. So they should be unaffected by this part, though that is worth confirming.

A test should build the table for a known configuration and check the Δθ rows in both branches of BlowingAgainstEachOther. In metric, the numbers should equal the raw differences and the label should be kelvin. In an imperial system, a known difference should come out scaled by the Celsius-to-Fahrenheit factor with no +32 offset. Finally, the non-temperature rows should keep exactly their previous text.